The dashboard card tests fire their click handlers synchronously. Any asynchronous work in a handler, such as navigation, may not have finished before the tests assert on the NavigationManager URI. The tests should wait for each card's click to complete before checking where the user ends up, so the navigation assertions are dependable rather than racing the handler.

Right now the dashboard test picks a card with FindAll(".dashboard-card") and calls Click() on it. Click() triggers the handler but does not return the task the handler produces. If the card's onclick is asynchronous, the Assert.EndsWith on the NavigationManager Uri can run before navigation happens. That applies both to the first card, expected to go to "/Contracts", and to the sixth card, whose expected URI ends with "/". I'll switch both calls to await ClickAsync with a new MouseEventArgs, which needs the Microsoft.AspNetCore.Components.Web using. The test method probably has to be async already, or be made async Task, since it now awaits.

Adding a WaitForAssertion around the URI check would also work, but it polls and hides whether the handler actually finished. Awaiting the event states the intent directly. The CSV tests are moving to an awaited click helper in the same way. The assertions themselves stay as they are, including the check for disabled-card messages.